The data-access layer refers to the "deleted" status and to entity types through several differently named enumerations. Some classes use one status type, others another, and entity types are spelled two ways. The aim is for every query here to use a single shared definition of record status and entity type, so that all classes agree and the layer builds against one vocabulary. The SQL must not change. The same numbers for "deleted" and for the category entity type must still reach the database, so soft-delete filtering and category cleanup keep behaving exactly as before.

Right now this class builds its SQL by concatenating enum values cast to numbers. `GetAttributeTypes` and the category query start their WHERE clause with `Status <> ` plus `(byte)Status.Deleted` unless `includeDeleted` is set. The lookup by entity type and key always excludes deleted rows the same way. The soft-delete UPDATE writes `Status=` plus `(int)Status.Deleted`. The root-category filter compares parent IDs against a subquery filtered by the same deleted value. The delete-all routine clears Attribute, FileReference and Document rows where `EntityType` equals `(int)EntityTypes.Category`.

The problem is naming, not logic. Elsewhere in the layer the same concepts go by other names: `EntityState.Deleted` in the service-task code, `EntityType.Category` and `EntityType.AssetAvailability` in other delete routines. The plan is to consolidate on one status enumeration, `StatusValues`, and one entity-type enumeration, `EntityTypes`, with prefixed members such as `svDeleted` and `etCategory`. Once that happens, the old member names here no longer resolve, so every reference in this file has to switch over. The sibling classes need the same switch.

I could leave the old enums in place as aliases, or add a small helper that returns the "not deleted" clause. Aliases would keep two vocabularies alive, and that is what causes the confusion. A helper would change the shape of code that currently just builds a string inline. Since the goal is one shared definition and no behaviour change, a straight rename of each reference is the least risky route. The casts and the string building stay untouched. I keep the existing `(byte)` and `(int)` casts as they are. Both produce the same decimal text, provided the deleted value fits in a byte, which it has to in order for the byte cast to compile sensibly.

The real edge case is numeric equality. The SQL compares the `Status` and `EntityType` columns with literal numbers baked into the text. If `StatusValues.svDeleted` has a different underlying value than the old `Status.Deleted`, the filters would silently stop excluding deleted rows and the soft delete would write the wrong marker. The same holds for `EntityTypes.etCategory` against the old category value. A wrong category number would make the delete-all routine wipe the wrong entity's attributes and documents, or none at all. I still need to confirm the underlying values against the stored data before relying on this. The order of the FileReference and Document deletes stays the same. That matters because the FileReference subquery finds its rows through Document.

Beyond this file, the service-task, configuration, category and asset-availability code needs the same substitutions. Some `using` directives for background-job namespaces probably become unnecessary in at least one class. Other callers that still use `Status`, `EntityState` or `EntityType` will need a look too. Whether the old enums can be removed entirely depends on what else still uses them, probably business objects and UI code.

A test should pin down the generated SQL. With `includeDeleted` false, the WHERE clause should contain the same numeric deleted value as before. The soft-delete UPDATE should set `Status` to that value. The delete-all routine should target the same category entity-type number. Against a test database, a row marked deleted should stay hidden from the attribute-type and category queries. A deleted parent should still make its children appear as roots. Deleting all categories should remove their attributes, documents and the linked file references, and leave other entity types alone.